Blood pressure checks that use the Second Task Force reference values rate children aged 10 to 12 too leniently. They currently get the same systolic limit as teenagers. According to the Second Task Force, this age band has its own, lower systolic limit of 126 mmHg, and 136 mmHg applies only from 13 years on. As a result, a child of 11 with a systolic value of 130 is not flagged as pathological. The check should follow the reference tables, and a test should guard that boundary.

In `pruefeSecondtaskforcePathologisch` the age is handled in bands of years. The band from 10 up to under 13 compares the systole against 136. The comment there even says that ages 10 to under 16 share the limit 136. That is the cause: the 10 to 12 band was given the teenage value instead of its own limit of 126. I only change the threshold in that one condition and correct the comment. The band limits themselves (≥ 10, < 13) are right and stay as they are, so the 13-year boundary is unaffected.

In the test file I add a test that goes through the public path, not through the private method. I create a `BlutdruckPathologisch(false)`, set `ReferenzwerteBlutdruck` to the Second Task Force option from `DictionSDSBlutdruck`, use a female `GeschlechtFaul`, and call `pruefePathologisch` with a birth date, a measurement date, systole, diastole and height. That also covers the age being derived from the two dates. The meaning of the constructor argument `false` still needs a look before I rely on it. For this I need the extra usings for settings, master data and the check.

The test pins down both sides of the boundary with the same measurement date and 130/70 mmHg. Born at the start of 2013, the child is about 11.4 years old and must be pathological. Born at the start of 2011, about 13.4 years, it must not be. 130 lies between 126 and 136, so only the corrected limit separates the two cases. The diastole of 70 should probably stay below every diastolic limit, so that it cannot tip either result.